The lobby's screen-building code is split across partial files whose entry points are named BuildSceneG1/G2/G3, which says nothing about what each builds. Each file also wires button taps its own way: WireG1, a Wire defined in the shop/mail file, SceneButton, or inline UIButtonMessage setup. I want descriptive names and one shared way to wire a tap to a panel handler, so the builders are easier to read and maintain.

Right now Lobby's setup calls three partial methods, BuildSceneG1, BuildSceneG2 and BuildSceneG3, and each lives in its own partial file. G1 builds the character screens, G2 the shop, mail and settings, and G3 the game modes, the ready and wait rooms, and the league. Each file wires buttons differently. G1 has WireG1, which finds a child by path and adds a UIButtonMessage targeting the panel. G2 has the two Wire overloads, one by path and one by GameObject. G3 uses SceneButton, and for the fame season buttons it builds a UIButtonMessage inline. These are near-duplicates of one idea. I'll rename the partials to BuildCharacterScreens, BuildShopMailSettingScreens and BuildGameModeLeagueScreens, and move both Wire overloads into the main Lobby file so every partial shares them. Then I'll swap WireG1, SceneButton and the inline fame-button setup for Wire.

Wire takes a Component and uses panel.gameObject as the target, so passing a Transform such as gameMode or waitRoom.transform resolves to the same object a panel would. Whether SceneButton did anything beyond FindChild plus UIButtonMessage still needs a check before I delete it. The by-path overload throws on a missing child, as WireG1 did. Tests should click real buttons, for example Btn_Main_Title, and check that the panel opens, rather than setting panel state by hand.